Limited-time events that are still scheduled to come up can be missed. The check that decides whether there is anything to process can return early and ignore an upcoming event that has already become active. Separately, an event that expired before the player ever saw its intro keeps hanging around as the current event. Active incoming events should be picked up, and expired events the player never started should be cleared.

The early-return check in this method looks at expired events and outstanding events and returns when `hasNoExpiredEvents && hasNoOutstandingEvents` holds. `LimitedTimeEventManager.Instance.incomingEvents` never feeds into that decision, so an incoming event whose start time has passed (`IsActiveEvent()` is true) can be skipped until something else triggers processing. I'll loop over `incomingEvents.Values` and clear `hasNoOutstandingEvents` on the first active one, breaking early. That keeps the existing return condition as it is rather than adding a third flag. I'm assuming the code after the return already handles promoting incoming events; that still needs a look.

Later, `_currentEvent` is cleared only if it is expired and `HasSeenExpiredDialog()` is true. If the player never saw the intro, they will probably never get the expired dialog either, so the event sticks. I'll also clear it when `!HasSeenIntroDialog()`. Tests should cover an active incoming event with nothing expired or outstanding, which must not return early. They should also check that an expired event with no intro seen gets cleared, while an expired event with the intro seen but not the expired dialog stays.